Button presses sent through the test driver call the handler immediately, outside the engine's frame loop, and only then advance a frame. The handler should run as part of a frame, the way a real click would. Separately, the home scene should be fully loaded and one frame advanced before the first command arrives, so tests start from a settled state.

Right now the button command resolves the handler by reflection, finds the first matching object with Object.FindObjectsOfType, invokes the handler directly, logs any TargetInvocationException's inner exception to stderr, and then calls Engine.Frame(). The handler therefore runs between frames rather than inside one. Anything it touches that expects frame context, such as per-frame state or deferred work queued for the current frame, probably behaves differently from a real click. Startup only calls Engine.LoadScene for the home scene, so the first command can run before that scene has finished a frame.

I'd rather run the handler as a callback of the frame itself than change the handler code. Engine.Frame needs an overload that takes an action and runs it during the frame. That overload probably has to be added in the engine, and its exact timing within the frame still needs a look. The try/catch goes inside the callback so a failing handler still logs and the frame still finishes. At startup I add a plain Engine.Frame() after LoadScene. A test should check that handler effects are visible right after the command returns, and that an exception still leaves the driver responsive.